In the Boxes mode there is no BattleManager, so shots fired there are never tracked. After a throw lands or leaves the level, the mode never learns the projectile is finished, and control never returns to the player. Boxes mode needs to track each shot until it ends, the way battles do.

Projectile tells the BattleManager to remove the projectile when it ends. This happens in two places. One is the collision handler, gated on BattleManager != null. The other is the out-of-bounds branch that invokes DestroyOutOfBounds, gated on BattleManager.Instantiated && BattleManager.Instance != null. In Boxes mode neither guard passes, so nothing is notified. On the firing side, Character only calls BattleManager.StartWaiting and BattleManager.ProjectileFired. So I'm adding an else branch in Character that hands the projectile to BoxesManager.AddProjectile. In Projectile, I'm adding matching else branches that call BoxesManager.RemoveProjectile in both places. That keeps each add paired with a remove.

I look up BoxesManager with FindObjectOfType instead of adding a singleton. It's cheap enough at fire time and at end of flight. I still need to check that BoxesManager actually provides AddProjectile and RemoveProjectile and uses them to return control. A test should fire at the boxes, then check that a box is destroyed and that AimController.AbleToAttack becomes true again.